On the SZJA data sheet, the read-only "Elszámolt behajtandó" field can legitimately have no value, for example after a recalculation with employer tax assessment. The form should then still save and reopen cleanly, not treat that blank as an error.

Among the read-only CalcBoxes created through Mezo in the N08 block, N08_MegElszBehajtCalcBox is built with only ReadOnly = true. It is a computed display field the user cannot type into. Probably CalcBox treats an empty value as invalid unless told otherwise, so the form's validation on Rendben can stop on this box. The user cannot fix it because the box is read-only. The narrowest fix is to mark this one box with LehetUres = true and leave its neighbours unchanged. The alternatives are forcing a zero into it, which would misstate what was settled, or relaxing CalcBox for every instance.

I still need to check whether N08_MegElszLevontCalcBox has the same issue. The same flow also needs an empty pension-fund tax number to be accepted, and the form needs to reload the new record after Újraszámol. A test should recalculate, choose employer assessment and "Jogosult" in row 655, and clear the tax number. It should then confirm that Rendben saves, and that reopening shows the same choice, code and fund name.